Stopping the BGM while it is paused does nothing today. The paused track stays loaded, so replaying the same track later fails, and unpausing brings the old music back. StopBGM should fully stop and clear the BGM whether it is playing or paused.

StopBGM currently guards both the loop source and the intro source with isPlaying. A paused AudioSource reports isPlaying as false, so when the BGM is paused the method skips Stop() and never nulls the clip. The existing comment already explains that clearing the clip is what lets PlayBGM replay the same track and keeps UnPauseBGM from resuming stale audio. When the stop happens during a pause, that cleanup never runs. I'll key the guard on whether a clip is assigned (clip != null). That covers playing, paused and finished-but-loaded states alike. Stopping a source that isn't playing is harmless.

The intro source gets the same treatment so a paused intro is cleared too. UnPauseBGM probably relies on clip presence and is worth a quick look. A test should pause the BGM, call StopBGM, then check that both clips are null, that UnPauseBGM produces no sound, and that PlayBGM with the same track starts it again.